After the camera glides to the door, the home camera state stays current and never hands control back. Entering it a second time also does not glide, because the direction from the first entry is kept. Each entry should glide, and the state should end once the camera arrives.

Right now onEnter sets up the glide only while zongY is zero. Nothing ever puts it back to zero, since onExit is empty, so the direction from the first visit stays and later entries skip the setup. The update loop also has no path that pops the state when the camera stops scrolling, so the state stays on the fsm. The shop state has the same stale zongY, and the dungeon idle state never pops either.

I clear zongY in onExit and keep the zero check in onEnter. That ties the reset to the state's lifecycle, and the check still guards against setting up the glide twice within one visit. I add an else on the outer branch of the update, probably the hScroll check as in the dungeon state, that calls ctrl.cameraInst.fsm.popState(this.name). That way the state pops once scrolling is over. The shop state gets the same onExit reset, and the dungeon state gets the same pop. Tests should check that getCurState is null after a glide. They should also check that two entries in a row both end within 60 units of the target x.